The shelf palette's comments mix British "favourite" with the American "Favorites" that the tab, the GroupFavorites type and the rest of the codebase use. The wording should be "favorite" everywhere, so searches and reading stay consistent. Also, a group's two-icon card should be drawn from the first icon the cell already has, instead of a second lookup of the same component.

The palette's image factory works out `icon` for each item before it checks `item.IsGroup`. Any favorite that is not a group returns that icon, or the recipe-marked version of it. For a group, the code builds a 40 by 24 card and passes `GroupFavorites.IconOf(item.ComponentId)` to `GroupIcons.Draw` as the first icon. That probably looks up again the icon `icon` already holds. If the two lookups ever resolve differently, for example because one has a fallback or a cache the other lacks, the card's left half could differ from what the cell would otherwise show. Passing `icon` as the first argument removes that double lookup. The second icon still comes from `GroupFavorites.IconOf(item.SecondIconId)`, because nothing else has resolved it yet. The card is still added to `cards` and freed with the window. I still need to check how `icon` is computed and whether it can be null for a group. `GroupIcons.Draw` has to handle that the same way it handles the old lookup returning nothing.

The rest is spelling. The summaries of ShelfPalette, the cell-image comment and SearchKeys say "favourite", and the shelf editor's comments on Drop, Delete, Edit, AddSelected, Insert and Saved do too. All of these become "favorite" to match the visible Favorites tab. A quick test should confirm that a group cell still shows both icons and that non-group cells are unchanged.